In the Ornitho export wizard, the observer field (txtBeobachter) is fed from the generic search dataset and acts as a free-text search box. It should list the observers and work as a fixed drop-down, as observer selection does on other forms. As it is, the list may not match what the field stands for. A saved observer GUID may not resolve to a name. The field may also not refresh when the observer list changes elsewhere. This work is part of adapting several forms to renamed enum members in the shared components.

Today the txtBeobachter branch works like this. An empty value becomes the empty GUID. The filter box's table is rebuilt when it is missing or when ComboBoxDatasets.IsUpdated reports a change since the stored Ticks. Otherwise the existing table's values are cleared. The current value is added if the table lacks it, and if it is still missing the value falls back to the empty GUID. Finally Value and Ticks are set. Every one of those dataset-keyed calls passes eComboDatasetTyp.Search, and the box type is eType.Suche. The field is the observer field, but it draws its rows, display member, value member and change tracking from the search dataset.

That is the root cause. The observer GUID that gets passed in is checked with ContainsValue and AddValue against a dataset that is not the observer list. So either the name does not resolve, or the value collapses to the empty GUID through the second ContainsValue check. The Ticks stored on the control also belong to the search dataset. As a result, changes to the observer data would not trigger a rebuild here.

The fix is to switch every dataset-typed argument in this branch to eComboDatasetTyp.Beobachter together. That covers IsUpdated, DisplayMember, StdDataTable, ValueMember, ClearValues, both ContainsValue calls, AddValue and Ticks. I could swap only the StdDataTable call, since that is where the rows come from. That would leave IsUpdated and Ticks comparing against a different dataset's counter, so the table would either rebuild on unrelated changes or never rebuild on the relevant ones. ClearValues and AddValue would also act on the wrong type's rules. Consistency across the whole block matters more than the single data source. I also set the box type to eType.DropDownList. An observer must be one of the known entries, not free search text, and one of the neighbouring forms I am touching uses DropDownList for its lookup box too.

There are a few edge cases. An empty or whitespace value still becomes the empty GUID before any lookup. Whether the Beobachter dataset contains that entry decides whether AddValue has to supply it, and that needs a look in clsComboBoxDatasets. A stored GUID for an observer who is no longer in the dataset goes through AddValue first. Only if it is still absent does the value fall back to the empty GUID. Because the box becomes a drop-down list, a user can no longer type an arbitrary string into it. Any downstream export code that may have read free text from this field should be checked.

Alongside this, other forms are being adapted to renamed enum members in the shared libraries. Examples are eIcons16.Calendar, eGenauigkeit_Anzahl.Keine_Angaben, eComboDatasetTyp.Unbekannt and .Herkunft, the ASCII spellings in eEditDataFieldOrte, and FilterTextBox types such as DropDown and DropDownList. I should search the rest of the project for other observer fields still keyed to Search, and for remaining uses of the old FilterTextBox type names.

A test should cover four cases. Opening the wizard with a known observer GUID shows that observer's name. An empty value selects the empty-GUID entry. Changing the observer dataset elsewhere makes IsUpdated true against the stored Ticks, so the table is rebuilt on the next call. Free text cannot be entered into the box.